Two disk-usage workflows lack desktop test coverage. The first is staging candidates from a candidate recipe run on a finished live scan into the review basket. Until now that path staged nothing, because the recipe dialog was given no runtime. The second is "Mark matching files in this scope" on a recorded result grouped by filename extension, both at All groups and inside one group. Both paths need end-to-end tests so they keep working. The existing recorded-result test repeats a long sequence of setup clicks, and the new tests need the same setup, so that sequence should be shared.

Today the recorded-result test for issue 23 opens the main window and opens the disk window on the tree. It then expands Options, ticks "Use a private index for standard analysis", clicks "Start analysis", switches grouping to "No grouping", clicks "Open recorded result", and waits for the "tree (recorded)" tab to be selected. Only after all that does it check what it actually cares about. I want two more tests that start from the same place, so I am moving that sequence into a private helper that returns the main window and the disk window. The helper returns without a try block. The caller's try/finally still ForceCloses the disk window and closes main, as before.

The first new test covers the live-scan recipe path. The disk window now passes Model.BranchRuntime into ShowCandidateRecipesAsync where it used to pass null. It stages the returned paths into Model.Selection and sets the status from staging.Describe. The test therefore scans a one-file tree through the existing _usage.OpenAndScanAsync helper, waiting on "File paths: 1". It previews the "Logical and allocated size differences" recipe with the existing PreviewRecipeAsync. It selects the first row in "Captured recipe candidates", includes it, and clicks "Add included to review basket". The outcome to pin down is the exact status text "Added 1 captured reference to the review basket." The file is 100 bytes, so its logical and allocated sizes probably differ, which should put it among the recipe's candidates. If the runtime recheck against the source rejected it, the count would come out differently and the test would catch that.

The second test covers matching-file marking under extension grouping. The member selection in AnalysisDatasetGrouping now goes through a scope object. The comment on that code says that at All groups it reads every group through its own order and hash, and that for matching files it keeps regular files included by policy. To exercise this, the tree needs two .dat files, one of them in a subdirectory, plus a larger .bin file, so there are at least two extension groups and a nested path.

At All groups, marking should report 3 matching file paths: every captured regular file, with no directories. After "Clear marks", I select the group whose label contains "dat" and click "Explore group". Then I wait until the list shows exactly two member rows, and mark again, which should report 2. I match these messages by prefix, not by full text, because the rest of the message is not what the test is about. I pick the group by the label of AnalysisDatasetGroup and count the AnalysisDatasetGroupRow items to know the group view has loaded, so the test does not race against item population.

Edge cases worth keeping in mind follow. The "dat" label match could also hit another extension that contains those letters. Here only .dat and .bin exist, so that is fine. Directories must not be counted as matching files, and the expected count of 3 is what guards that at All groups. In the recorded result, the volume capacity button check, the mark checkbox lookup, and the cleanup review assertions in the existing test stay the same after the refactor. Only the setup moves into the helper.

Nothing else in the test class needs to change. The helper's summary should say plainly what it does: a private-index scan, then the recorded result with No grouping, with the recorded tab selected. That way the next reader does not have to re-derive the state each test starts from.